The flat mesh built from a spline's control points always gets upward normals, even when its normal direction is set to face away from the front. A surface meant to face down then shades and lights wrongly. Its normals should follow the chosen normal direction.

This builder sets every vertex's normal to a single fixed normalVector of (0,1,0) and fills tangents with a constant (1,0,0,1). Vertices come from the control points in the spline's local space, and UVs come from x and z. The normalDirection setting probably already decides the triangle winding elsewhere in the method. The normals ignore it, so a mesh flipped to face down keeps lighting that points up.

I'll choose the normal from the same flag: (0,1,0) when the Front bit of normalDirection is set, otherwise (0,-1,0). I'm not recomputing normals from the triangles, because this mesh is planar in local space and one constant vector matches the existing approach. One edge case needs a check: a setting that includes both Front and Back. It gets the upward normal, so its winding should be checked to see that it agrees. A test should build the mesh with only a back-facing direction and assert that every normal is (0,-1,0). A second test should assert that a front-facing mesh still gets (0,1,0).